The entrust submission and fund-lookup code in the OTC entrust panel view model is very hard to follow. Its helpers and fields have unclear, meaningless names, and it compares against EntrustMode members (Sell, Switch, SuperSwitch) that no longer match the names the rest of the OTC fund view models use. I want this part to read clearly, with names that say what each check, query and stored value is for, and with entrust modes spelled the same way across the module. Nothing should change for the user: each mode must run exactly the same checks and submissions as today.

Here is what the submit path does today. While IsIdle is set, it validates the input, then asks for confirmation, then branches on EntrustMode. The sell mode skips the product checks. The switch mode checks the target fund's trade rules using a control string and product type that QuerySwitchProdCodeAsync stored earlier. Super-switch and super-merge first run another helper and then the same target-fund rule check, joined by a short-circuiting &&. Every other mode checks the source fund, and ParticipationFund also runs an extra product check first. After that it submits through one of two helpers, depending on Global.IsOTCDirectMode. The logic is sound. The trouble is that every helper and field has an unclear name like O7uUadZB0F or JiUUzxpfuH, so a reader can't tell what the steps are.

The second problem is the EntrustMode names. The other view models in this namespace are settling on one English set: Subscribe, Purchase, Redeem, Transer, SuperTransfer, SuperMerge. The UrlLogin helper is moving from EntrustMode.超级转换 to EntrustMode.SuperTransfer, and the direct-entrust request builder is moving from Apply and Transfer to Purchase and Transer. This file still uses Sell, Switch and SuperSwitch. Those have to become Redeem, Transer and SuperTransfer, or the file stops compiling against the shared enum. Transer is spelled oddly, but it is the name the other files are moving to, so I'll keep it here rather than start a second spelling.

For the helpers, I'll name each one after what it does where it is defined. The two entry checks become CheckEntrustInput and GetEntrustConfirm. The fund rule check becomes CheckIsCanTrade. The appropriateness check becomes ApplyAvi. The super-mode agreement step becomes UrlLogin. The two submission routes become DirectEntrust and ApplyEntrust. The product lookup becomes QuerySecumProCode, and the two relation queries become QueryExtProdTransRelaAsync and QueryExtProdSuperTransRelaAsync. RefreshEnableAmount and UpdateTransCodes cover the post-lookup refreshes. The stored relation lists become currRelaInfos and currSupRelaInfos. ApplyAvi and UrlLogin already go by those names where they are defined, so this file just calls them by the same name. I could wrap the logic in new abstractions, but that would change structure at the same time as names and make review harder. A pure rename keeps it easy to check.

The biggest risk is mixing up the two field pairs. QueryProdCodeAsync stores the source fund's control string and type. QuerySwitchProdCodeAsync stores the target fund's. They become prodcodeCtrlstr/prodType and switchProdcodeCtrlstr/switchProdType. The Transer and super branches must pass the switch pair, and the fallback branch must pass the source pair. Swapping them would still compile but would check the wrong fund. I also need to keep the && short-circuit in the super branch, so the target check still runs only after UrlLogin succeeds. The ParticipationFund condition has to keep its exact shape, and the Length == 6 filter on the super-transfer relations stays as it is.

Other files have to move with this one. Every reference to the old enum members needs updating, and so does every declaration of these fields and helpers in the partial class's other files. A leftover reference would probably surface as a build error, which is fine. What I still need to look at is any string-based lookup, such as the IoC plugin key the notice helpers use, because a mismatch there would only show up at run time.

A test should pin the behavior mode by mode. Redeem submits without running CheckIsCanTrade. Transer calls it with the switch fund's codes and stored control string. SuperTransfer and SuperMerge stop without the target check when UrlLogin returns false. ParticipationFund stops when ApplyAvi fails. Purchase checks only the source fund. Direct mode routes to DirectEntrust and the other mode to ApplyEntrust. A lookup test should confirm that the source and switch control strings land in their own fields after each query.